On the beam-to-column dialog, the web/flange choice and the "Left beam" option sit together in one "Beam position" group on the beams control. For a flange connection the left-beam option means nothing, yet it stays on screen, only greyed out. We want the beams control shown only for web connections. That cannot happen while it also holds the web/flange choice: hiding it on the flange would also hide the only way back to the web. The position choice should stay visible for both positions, and switching flange to web and back must keep working.

UsrCtrlBeamsNumber builds a "Beam position" group with two radio buttons, WebRadioButton and FlangeRadioButton, plus LeftBeamCheckBox. SetDialog reads beamType into the radios and beamExistLeft into the check box, and enables the check box only for web. SetData writes beamType from the flange radio and sets beamExistLeft only when web is checked. Both handlers go through a shared Changed helper. It calls SetData, re-enables or disables the check box, and then refreshes the selection through ext.ControlSelection.SetDialog so the component page and picture follow.

The page should hide the beams control on a flange joint instead of greying out the left-beam box. With the position radios inside that same control, a user who picks flange would see the radios vanish with it and could never pick web again. That is why the position has to move out. The natural home is the component type control (UsrCtrlComponentType): it is always shown, it already drives GetElemType and the picture, and the element type depends on web versus flange anyway ("plates_brackets_flange" against "plates_brackets_web"). I'm putting a "Beam position" group at the top of that control and pushing its "Connecting elements" group down to make room. A separate always-visible control just for two radio buttons would be another page member to lay out and refresh for no gain.

What stays in UsrCtrlBeamsNumber is a "Beams" group holding only LeftBeamCheckBox, moved to the left edge. SetDialog just mirrors beamExistLeft. SetData writes beamExistLeft straight from the check box. The CheckedChanged handler keeps the setDialogFlag and null-data guard, then calls SetData and refreshes the selection, so the Changed helper and the radio handler go away. The Enabled toggling goes too, since the control won't be on screen for flange. I'm rewording the summary comment to say the web/flange choice now lives on the component page.

One edge case needs checking. SetData no longer ANDs the check box with the web position, so a beamExistLeft set on the web survives a switch to flange. I need to look at the component page's position handler and at everything that reads beamExistLeft, to be sure a flange joint still comes out right. The position handler on the component page must also trigger the page refresh that shows or hides this control. Otherwise the hiding never happens.

Elsewhere, the page test helper has a Position accessor on "ctrlBeamsNumber" that reaches for FlangeRadioButton. That now has to come from the component control, so the accessor goes. Anything else that looks up WebRadioButton or FlangeRadioButton on the beams control, such as designer code, resources or other tests, probably needs a look as well.

The test should set flange, plate and brackets and check that beamType is flange, angle is off, plate and stiff are on, and the element type is "plates_brackets_flange". It then asserts that WebRadioButton is still Visible, checks it, and expects beamType web with "plates_brackets_web". Visible only means something once the control is parented and shown, so the test hosts the page in a shown Form. Otherwise the visibility assertion would pass or fail for the wrong reason.